In DynamicNavMeshAgent, some identifiers are misspelled: a local list of internal triangles is named with typos, and the gizmo path-drawing method is called "DrawFath". The names should read correctly so the code is easier to search, read and maintain.

In the setter for the nav mesh data, the list returned by _navMeshData.GetData() goes into a local named lstIniternalTriagles. The loop then clones each triangle into a new NavTriangle list. Separately, OnDrawGizmos calls a private method named DrawFath, which draws the path when IsShowPath is set, path is non-null and path.Count is above 1. Both names are plain typos. I am renaming the local to lstInternalTriangles and the method to DrawPath, and updating the loop and the OnDrawGizmos call to match. Behaviour does not change.

The local is confined to the setter. DrawPath is private, so only the call in OnDrawGizmos needs updating inside this class. Unity finds OnDrawGizmos by name, but not DrawPath, so renaming it is harmless. I should still search the project for any string-based or reflection reference to "DrawFath", though that seems unlikely. There is no new behaviour to test. A successful compile and the gizmo path still drawing in the editor confirm the rename.